When an add-in pane fails to start, for example because its web view cannot be created or its page cannot be loaded, it stays blank and gives no reason. The pane should report the failure in the main window's problem bar, so the user knows what went wrong.

Today the AddinPane constructor calls Start with either the compose page or the normal pane, and then drops the returned task. If Start throws, the exception is held in an unobserved task. The user sees an empty panel with no message. FormattedEditor has the same fault with Prepare, and I am fixing it the same way there, so both read alike.

I will keep the call fire-and-forget, because a constructor cannot await. I will attach a continuation that reads the task's Exception and passes GetBaseException().Message to w.Problem. Unwrapping matters here. Without it, the AggregateException wrapper's generic message would appear instead of the real cause. The continuation runs on TaskScheduler.FromCurrentSynchronizationContext because Problem touches the UI. That scheduler is captured in the constructor, so I am assuming the constructor runs on the UI thread, and this still needs a look. A successful start, or a cancelled one, leaves Exception null and shows nothing. A test should check that a failing Start puts its inner message into the problem bar and that a successful start reports nothing.